The box-operation code in this file still imports namespaces that the project is folding away. Those are Collector.Lib, ObbeNia.Request, ObbeNia.Response and ObbeNia.SignalR, whose request and response types now live with the contract types. The calls it makes to the box server accessor also need to target the accessor's reshaped calling API. I want this file building against the consolidated layout, with the imports it no longer needs gone. Each tag, monitor and dmon call must still send the same process, arguments and session id. Status-code handling must stay exactly as it is today.

Today this file pulls in Collector.Lib, ObbeNia.Request, ObbeNia.Response and ObbeNia.SignalR alongside ObbeNia.Contract and ObbeNia.NetHttp. Every operation here goes through the accessor's CallServer. That covers adding, updating, removing and syncing device tags, starting and stopping box monitor entries, and starting and stopping dmon items by name. Each call passes a _boxProcessHelper process descriptor, a payload (either an args object or boxEntity.BoxUid) and boxEntity.CurrentSessionId. It then inspects the status code: 400 and 429 for the tag calls, 425 for the monitor-entry calls, 421 for the dmon calls.

The need comes from a wider reorganisation. Argument and DTO types such as Box, BoxArgs and BoxGroup now sit in a single ObbeNia.Contract file, and small helper types like BoxConnectionStateItem and FBoxCache live in the root ObbeNia namespace. The old Request, Response and SignalR namespaces therefore no longer give this file anything, and keeping those usings would either fail to compile or be dead weight. At the same time the accessor's entry points are being split. Calls that carry a body payload go to a separately named CallServer1. Calls without one stay on CallServer and pass null explicitly as the second argument, as the GetBoxs, GetPlcs and GetBoxGroup call sites elsewhere now do.

I'm going with a distinct method name rather than leaning on overload resolution. With an explicit null and a payload typed as object or long, plain overloads of CallServer probably risk ambiguity or silently binding to the wrong variant. A separate name makes the choice visible at every call site. Another option is to keep one CallServer with optional parameters, but that hides whether a call is meant to carry a body. Since the sibling files already call CallServer1 for AddBoxAlarmGroups, AddContacts and similar, matching that here keeps the codebase consistent. I'm keeping the arguments in the same order, so the process descriptor, payload and session id stay identical.

The edge cases are in what must not move. The 400 and 429 checks on the tag calls have to stay ahead of EnsureSuccessStatusCode so callers still get a BoxException carrying the server's description. The 425 check on the monitor-entry calls and the 421-to-ClientNotFound mapping on the dmon calls must also stay intact. StartDmonItemByNames and StopDmonItemByNames await without ConfigureAwait(false) while the others use it. I'm leaving that as it is rather than mixing a behaviour change into a mechanical rename. For the monitor-entry calls the payload is a raw BoxUid rather than an args object. I need to confirm CallServer1 accepts that payload type, and that its three-argument form with a session id exists alongside the two-argument form used in the alarm and contact files.

Beyond this file, the accessor's declarations need checking so that CallServer1 exists with both arities and CallServer's remaining signature takes the explicit null. Any other file that still imports the retired namespaces also has to be cleaned up, as the SignalR helper file already is. Collector.Lib probably supplied something this file used. I need to search for any leftover reference before dropping that import.

Tests should confirm that each of the eight operations sends the expected process descriptor, payload and session id through the new entry point. They should also check that the status mapping still holds: 400 produces a BoxException with the server description, 425 and 421 map to their existing exceptions, and a success response still flows through unchanged. A compile check against the consolidated contract types catches any lingering reference to the removed namespaces.